Region labelling gives wrong results once a map holds more than about two dozen separate regions. Labels wrap around, so different regions end up sharing a label or get read as unlabelled. Every separate region should keep a distinct non-zero label, even when there are well over a hundred.

Today RegionLabelling writes labels straight into the byte map. They start at 60 and rise by 10 for each new region. Past 24 new regions the next label reaches 300 and wraps to 44, and further on it runs into 254. The Connect4 and Connect8 neighbour checks treat 255 as a set pixel that has no label yet. So a wrapped label can match another region's label, and separate regions get merged or mislabelled. Shrinking the increment to 1 only raises the limit, and the labels would still run into the 255 marker.

Instead I keep the labels in a separate int array the size of pData, and the neighbour checks read from that array. With int labels, any non-zero neighbour counts as labelled, so the 255 test goes away. Once the equal pairs are joined, I number the regions from 1 into the byte map. Both the Connect4 and Connect8 branches need this change. The test should use a 24 by 24 map with 144 pixels that touch nowhere under Connect4, and check that all 144 stay non-zero and carry distinct labels.